The messager misbehaves whenever a handler throws or runs for a long time. With PostMessage, one handler that throws stops the later handlers for that message, and a slow handler blocks every other send or post on other threads until it finishes. With SendMessage, a throwing handler also stops the rest, and its exception is silently swallowed, so the caller never learns anything went wrong. The return-value SendMessage hides handler failures and returns a default value instead. Every registered handler should run despite a failure elsewhere. Synchronous callers should see the handlers' errors, and one slow handler should not stall unrelated messaging.

Today each of the four dispatch paths takes the lock on `_dictActions` or `_dictFuncs` and then runs the handlers while still holding it. In the two synchronous paths the handler calls sit inside a try whose catch is empty. A throwing action in `SendMessage` therefore ends the loop, and the exception disappears. `SendMessage<TMessage, TReturn>` returns the first func's result from inside the lock, and a throw there gives the caller `default(TReturn)`. In `PostMessage` the loop runs on a thread-pool work item, so a throwing handler ends that loop and skips the later handlers. The lock is held for as long as any handler runs. A handler that blocks therefore holds up every other send or post on any other thread, including posts and sends of a different message type, because there is one lock per dictionary. A handler that calls `Register` for the same type while the loop runs probably fails too, since the lock is re-entrant on that thread and the list changes during enumeration. Whether `Register` and `Unregister` take the same lock still needs a check.

The fix I want is to copy the handler list into an array under the lock, release the lock, and then invoke from the copy. This removes both the blocking and the problem of the list changing during the loop. A concurrent lock type, or keeping the lock and only adding try/catch, would leave the stall in place. Around each handler call on the post paths and in the void send I put its own try. The handlers on the two post paths run on pool threads with no caller to report to, so I swallow their exceptions per handler and the loop carries on. In the void `SendMessage` I collect the exceptions and, once every action has run, throw them together as an `AggregateException`. That throw sits after the existing try/catch, so the empty catch cannot swallow it. In the return-value send I run the first func outside the try, so its exception reaches the caller directly. Wrapping one exception in an aggregate would add nothing.

On edge cases, null entries are still skipped in the action paths. A failed cast in the posted func path is caught along with any other exception. An empty or missing entry leaves an empty array and the method does nothing. The existing catch still covers failures such as a null message.

The tests should check these points. A throwing first action should not stop the second. `SendMessage` should throw an aggregate whose inner exception is the handler's. The return-value send should rethrow the func's own exception. While a posted handler blocks, a `SendMessage` of an int on another thread should finish. A handler that throws during a post should not keep a later handler from running.